In the world test that has Bran lead a march against Corvin's keep, the same sequence for starting an attack on Corvin is written out three times: open the world map at (299, 301), wait for "Corvin Lv.3", tap attack, wait for MarchSelect, tap next. The copies have already drifted apart. Only the first one waits for "Stonehold Lv.5" before going on, so the later two can tap ahead of the screen. I want one shared attack flow inside this test, used at all three points, with the base check applied every time. Then a fix to the flow only has to happen once.

Inside the using block that swaps in the modified server world, the test reaches Corvin's hero-selection page three times. The first is the normal attack, where Bran is picked. The second is while Bran is captaining a march, and the test asserts no hero is offered and "No hero can lead the march." appears. The third is after the march is recalled with the instant button, when Bran should be selectable again. Each time, the test pastes the same sequence of OpenWorldMap at Coord(299, 301), WaitText "Corvin Lv.3", a 1s wait, a tap on attack_btn, WaitWindow "MarchSelect" and a tap on base_next_btn. Only the first copy also waits for "Stonehold Lv.5" before tapping next.

The drift is the real issue, not just the length. In the later copies, base_next_btn may be tapped before the base list has loaded. That makes the following hero-list checks timing-dependent. The worst case is the negative assertion that 1_d_select_hero_list_item is absent, which could pass for the wrong reason if the page simply hasn't loaded. I'll use the first copy, with the Stonehold wait, as the single version.

I'll make it a local function, AttackCorvin, declared at the top of the using block. It only needs `game` and the file's static helpers OpenWorldMap and Tap, so it captures game and stays beside the only test that uses it. A class-level helper taking a game parameter would also work. But the Corvin coordinate and the "Corvin Lv.3" / "Stonehold Lv.5" labels belong to this scenario's fixture, so keeping it local avoids implying it is general. A short comment will say it goes from the map to Corvin's hero page.

Each call site keeps what follows it. The first waits for "Bran" and selects him. The second waits 1s, asserts the item is absent and waits for the no-hero text. The third taps the hero item directly. The extra Stonehold wait in the second and third calls should hold as long as the same base is listed at those points; I expect it is, but the test run needs to confirm it. After the change, the test should still pin down that Bran is offered when idle, hidden while he is captain (hero state 7), and offered again once the state returns to 0.